The tests repeat the same three steps to pick the sample league in several places: show the main form, answer the Open menu with the league's box-score folder, and select the first league. Each test should do this through one shared step, so a change to the selection flow is made once.

Today UpdatedLeague in the TestUser module shows frmMain, answers mnuOpen.PerformClick with the league's "news/html/box_scores/_" path, and sets cmbLeague.SelectedIndex to 0 before clicking cmdUpdate. The same sequence, or part of it, is copied into UpdateContinuesAnExistingLog, PickingALeagueListsItsTeamsAndGames and UpdateLogsEveryHomeRun. These copies can drift apart if the picking flow changes, for example the folder path or which combo entry counts as the league.

I'll pull the sequence into a Sub in TestUser that takes the form and the league path. UpdatedLeague will call it and then click Update, and the three tests will call it instead of carrying their own copies. A Sub fits better than folding it into NewLeague or UpdatedLeague. The rule test picks an existing league a second time without creating a new one, and the picking test must not run Update. Calling main.Show() again in the rule test is probably harmless. The tests' assertions stay as they are. The point is that they keep passing against the same calls, with only the duplication gone.